The per-object description used by scene checks lists a LineRenderer's points but says nothing about how thick the line is. Branch lines are meant to get thinner away from the root, and that width is invisible in what gets reported. The description should also include the line's start and end widths.

Today the description of a GameObject appends text for each component it finds. For a LineRenderer it adds ", points" followed by every position, taken from Enumerable.Range over positionCount through GetPosition. Width is never reported, so two lines along the same path but with different taper read exactly the same. The branch tests elsewhere are being cut down: the old node setup that drew pooled lines thinner away from the root goes away. A readable width in the description is probably how that taper gets noticed now.

I add the width to the same LineRenderer branch rather than giving it its own check. The width only makes sense next to the points. It follows the existing pattern: ", width {startWidth:0.##} to {endWidth:0.##}", using the same 0.## format as light intensity and timeline time. A line with zero points still reports its widths. The line gets long, so I split it onto two lines. A check should show that a tapered branch reports a start width different from its end width.